The parser result's error reporting is gaining an explicit yes/no choice that every caller has to make when it reports a diagnostic. The step statement validator still reports its problems the old way: duplicate step names, unexpected assigns, run or assign after assert, missing run, repeated run. So it no longer fits the reporting contract. All of these should keep behaving exactly as they do today, with the same codes, nodes and argument text. The choice should be stated plainly at each site so that nobody can get the new behaviour by accident.

Right now this validator reports each problem through m_ParserResult.ReportError with three things: the error code name, the node to attach it to, and a string array of argument text. There are six reports. DuplicateStepName uses the trimmed identifier text. AssignStatementNotExpected fires for every assign after the first run. RunStatementAfterAssertStatement and AssignStatementAfterAssertStatement fire for statements that follow an assert. RunStatementMissingInStep goes on the step's first child with a single empty string. RepeatedRunStatement fires for every run left in the queue after the first one is dropped.

ReportError now expects an extra boolean at the end, and that reaches every caller in the semantic validators. The other validators show how wide this is. Some of them passed a bare string, or string.Empty, where an array is now wanted. Those calls have to be wrapped in an array as well as getting the flag. This file already passes arrays everywhere, so here only the flag is missing. I pass false at all six sites. None of these diagnostics should get whatever the true case means, and false probably keeps today's behaviour.

I could give the parameter a default value instead and leave these call sites alone. I'm deciding against that. An explicit argument makes every reporter show its choice, and reviewers can see that each call was looked at. A default would quietly cover call sites that nobody has thought about. It would also keep two calling styles alive across the validators.

The edge cases need no new logic. The InvalidOperationException thrown when the identifier node is missing stays as it is. The missing-run report still sends one empty-string argument, not an empty array. The repeated-run loop still reports once per extra run, so three runs give two errors, as the comment says. Outside this file, the pre-statement validators also pick up a Constants namespace alias so that their Constants.ErrorCodes references resolve, and the other reporters need the same flag. Whatever else in the project calls ReportError still needs a look.

Tests should check that each of the six conditions still produces the same error code on the same node with the same argument text. They should check that exactly one RepeatedRunStatement error comes for each extra run. They should also check that none of these reports carries the flag set to true.